On Mono, where GDI+ records nothing into an EMF+ metafile, the picture export and the canvas background both draw the canvas parts directly. The two paths are not the same. The background saves and restores the graphics state around each part. The export does not, so a transform, clip or other state left behind by one part carries over into the next, and exported pictures can differ from what the canvas shows. The export also checks for Mono on its own. Both places should draw parts the same way and agree on when to do so.

The canvas has a Mono branch for the background when no metafile can be recorded. It sets points as the page unit, scales by canvasZoom and clips to the visible area. Then it loops over containedDDComponents and calls DdSubComponent1.drawSelf for each part that is not marked doNotDrawMe, offset by the negative scroll offsets. It wraps each call in backgroundGraphics.Save and backgroundGraphics.Restore so every part starts from the same state, as it would in its own metafile. The export path has a loop much like it. That loop sets points on its bitmap graphics and draws each part at componentLeft and componentTop with no offset, but it has no Save/Restore. Any state a part's drawSelf leaves behind leaks into the following parts. The export also tests Type.GetType("Mono.Runtime") itself rather than using the canvas's private noMetafileRecording flag.

I could just add Save/Restore to the export loop, but that keeps two copies that can drift apart again. Instead I'll move the loop into a Friend method on the canvas that takes the graphics and a dx/dy shift. The background passes the negative scroll offsets and the export passes zero. I'll also make noMetafileRecording Friend so the export asks the canvas the same question. The page unit, zoom and clip stay the caller's job, since the two callers set them up differently. The doNotDrawMe skip and the per-part state isolation move into the shared method unchanged.

Any other place that draws parts directly under Mono probably deserves a look, to see whether it should use the same method. A test should export a canvas holding a part whose drawing changes the graphics state, followed by a second part. It should check that the second part lands where it would on the background. It should also check that the background still comes out the same when scrolled, so the dx/dy offset keeps its sign.